The payments dataset behind the Ask feature has fallen out of step with the rest of the billing services. Receipts, expenses and purchases now all read document state through one shared status in the core project, but payments still filters on its own per-document status enums. Its document-label override also no longer matches what its base class expects, so it stops building. Payments should follow the same shared status as the others while keeping exactly the same results: draft vouchers left out, cancelled vouchers flagged, and only active, non-opening purchase bills counted.

Today PaymentsDataset builds its money rows from four queries. VoucherHeaders takes payment vouchers in the date window that are not drafts and have no AccountPaymentParts. VoucherParts takes the parts of non-draft vouchers. BillParts and BillsWithoutParts take purchase invoices that are posted and not opening documents. The draft and cancelled checks compare (int)v.Status against AccountingVoucherStatus, and the bill checks compare against PurchaseInvoiceStatus.Posted. The sibling datasets have already moved to InvoiceStatus from Meltedex.Billing.Core: receipts, expenses, purchases, and the expense payments lookup.

The cause is that the status vocabulary is being unified. Payments is the one dataset still naming the old per-document enums. Those enums may be going away, and if they stay they no longer describe what the domain stores. Documents has a second problem. Its tuple elements are named (Number, Hints), while ReceiptsDataset, the other MoneyFlowDataset, now declares (Name, Units). C# does not let an override change tuple element names. So the MoneyFlowDataset base probably declares (Name, Units) now, and I should check that before relying on it. The body of Documents needs no change, because AskLabels.Merge and AskLabels.Vouchers build positional tuples.

The fix is to import Meltedex.Billing.Core and switch each status reference. AccountingVoucherStatus.Draft and Cancelled become InvoiceStatus.Draft and Cancelled. PurchaseInvoiceStatus.Posted becomes InvoiceStatus.Active, which is how purchases maps its "approved" debit notes and how expenses maps posted payments. I could drop the (int) casts, as receipts and purchases do, but I will keep them here. Whether PaymentVoucher.Status and PurchaseInvoice.Status are already typed as InvoiceStatus still needs a look. The casts work either way, and keeping them limits this change to choosing constants, not reworking the queries. I could also add a local alias to the old enums so fewer lines move, but that would keep the old vocabulary alive, which is what the unification is meant to end.

The risky edge case is the numeric values. Because the comparisons stay integer casts, InvoiceStatus.Draft, Cancelled and Active must have the same underlying values that payment vouchers and purchase invoices store in the database. If Posted and Active differ numerically, BillParts and BillsWithoutParts would silently return nothing, or the wrong rows. The same holds for Draft: a mismatch would let drafts into VoucherHeaders. I need to compare the enum definitions, and any migration that rewrites stored values, before trusting the swap. The multi-part rule in VoucherHeaders (the !db.AccountPaymentParts.Any check) and the IsOpeningDocument exclusions keep their logic and must stay as they are.

The other dataset files are being updated alongside: receipts, expenses and purchases. Anything else that still references AccountingVoucherStatus or PurchaseInvoiceStatus should be found and moved too, or the old enums cannot be removed. For the Documents signature, I need to confirm the base in MoneyFlowDataset so that payments and receipts both match it.

Tests should pin down behaviour, not names. A draft payment voucher must not appear. A cancelled voucher must appear with Cancelled set, both as a whole voucher and through its parts. A voucher with parts must be counted only through VoucherParts. A posted/active purchase invoice must be counted, through its payment parts or as a whole, while drafts and opening documents are excluded. Document labels for "v:" keys must still resolve to voucher numbers.